When a report layout from the report designer becomes an RDLC report, the text boxes in the page header and footer keep the fixed height they have in the designer. A longer text, such as the invoice amount written out in words, gets cut off. These boxes should grow downward so the whole text prints.

The loop that builds the header and footer items sends each control down one of two paths. Image items become an Image element with FitProportional sizing. Every other control becomes a text box through Box, with one Paragraph made from ValueOf(c.Text), the font, the colour, the barcode flag and the alignment. The third argument to Box is False today. Going by the summary I am about to extend, that argument is the CanGrow setting, so each header and footer text box is fixed at its designer height, and a value that wraps past that height is clipped. That hits parameters and expressions hardest, for example the amount in words, because their length is unknown at design time.

The smallest fix is to pass True for those text boxes. I also need to check that Box really writes CanGrow from that argument and does not use it for something else. The body table is built elsewhere and I leave it alone. Short texts keep their designed height, since CanGrow only adds height. Page header and footer height in RDLC is probably fixed, so a box that grows may still be limited by the section, and that is worth checking. A test should check that a header text box's XML carries CanGrow set to true, that barcode paragraphs still render, and that image items are unchanged. I also update the class summary to mention the growth.